Services hosted through CreateHost appear to handle calls one at a time, so one slow call holds up every other caller. Under IIS those calls run side by side. The self-hosted services should behave the same way, or a single long request stalls the whole service.

Today CreateHost builds a ServiceHost at the base address plus the namespace/name.svc path and adds one endpoint per contract. It attaches no behaviours that affect concurrency. The symptom suggests that this hosting serialises dispatch, so a long-running operation blocks unrelated ones. That differs from IIS, where calls run in parallel up to .NET 4's default throttle. I plan to add a concurrent-dispatch service behaviour from our MonoWcf helpers at host creation, so every service gets it without needing attributes on each class. I will also set a ServiceThrottlingBehavior explicitly to 16 calls and 100 sessions per processor. That keeps the limits at the .NET 4 defaults instead of relying on whatever this runtime assumes. I should still check how ConcurrentDispatch interacts with the service's instancing mode and with any ServiceBehavior attributes already declared.

The test needs a SOAP operation that blocks on a test-controlled event, which means adding a Wait operation to the test service. While Wait is parked, a Save call must complete with the expected result and the slow call must still be pending. The event is released in a Finally block so a failure does not leave a thread hanging. The test then asserts that the slow call eventually returns OK.